When the results range covers several days, the check on the end time decides whether the t_time filter is applied or cleared. That check does not reliably read the end time, so the grid can be filtered when it should not be, or the other way round, and show the wrong rows. The decision should depend on the actual end time.

Today the condition turns Me._D2 into a string with a plain ToString(), which depends on the culture. It then passes that text to XString.xFormat with "HH:mm:ss" and compares the result to "00:00:00". I am not sure what xFormat does with an already formatted date string, and that uncertainty is the problem. The time component is never read from the DateTime itself. So the midnight test may give the wrong answer, and then the filter is set or cleared incorrectly. The fix is to format the DateTime directly with Me._D2.ToString("HH:mm:ss"). An alternative is comparing _D2.TimeOfDay with TimeSpan.Zero. I keep the string form because it stays closest to the documented rule, which is that the formatted end time is not 00:00:00.

The rest should stay unchanged. That covers the date-inequality guard, the inclusive bounds in the filter string, and clearing any existing filter when no time filter applies. I should check other uses of XString.xFormat on DateTime.ToString() output, since they probably have the same flaw. The planning results test should pin down the row count after the filter, probably 6 rows in gv_calc for its fixture.